The offer document round-trip test checks only the contractor, which it sets directly on `ContractorData`. It says nothing about picking a contact or about tags. We want it to cover the usual workflow. Choosing a contact for a new offer should fill in that contact's contractor. After saving and reloading, the contact, the contractor and the tags should all come back. Duplicate tags should be collapsed to one. Without this coverage, regressions in these fields go unnoticed.

Right now the test writes `vm.ContractorData.ContractorId = 10` on the UI thread, saves, reloads through `OfferDocumentDetailsMasterViewModel.Edit`, and compares the subject, contractor id, payment form, gross value and header info. It never goes through `SetContact`, and it never sets `SelectedTags`. So neither the link from contact to contractor nor tag persistence is checked. I'll have the test create a contact with `_host.AddContact("Anna", 1, 10)`. I'm reading the 10 as that contact's contractor, which I should confirm against the helper. The test then calls `vm.SetContact` and asserts that `ContractorData.ContractorId` becomes 10. That is better than keeping the direct assignment, which would hide a broken `SetContact`.

For tags, I set `{ "VIP", "Hurt", "VIP" }` and expect `{ "VIP", "Hurt" }` back after reload. That pins down both deduplication and order. It depends on `ClearTags` trimming, dropping empty values and running `Distinct`. While I'm in that area, I'm making `ClearTags` accept a null list and treat it as empty, because documents saved without tags probably pass null. After reload the test should also check `ContactId` along with the existing fields. That means `ContactId` has to be stored and loaded, which still needs checking in the manager and mapping code.